When output is built on a case-sensitive file system, project files go missing from the archive without any notice. Their paths are assembled with the folder part in upper case, so the files cannot be found under the path given and are quietly skipped. On case-insensitive systems the same files are archived normally. Any file under the project folder that exists on disk should reach the archive whatever the case of its path. It should keep the same entry name relative to the project folder.

Right now each entry in outputData is tested with Contains(transferData.ProjectFolder) together with File.Exists. Only when both pass does it get archived with CreateEntryFromFile, under a name relative to ProjectFolder that uses '\' as the separator. According to what I know of the folder rows, the folder portion of a project file's path arrives upper-cased. Windows doesn't mind that, but on Linux File.Exists returns false, and the file falls into the "no longer exists" case and is silently skipped.

The cleanest fix is to resolve the real on-disk path before the existing check and then use that path for the check, the entry name and the archive call. If the path is outside ProjectFolder, or File.Exists already succeeds, I keep it unchanged, which leaves Windows and correctly cased paths exactly as they are. Otherwise I cut off the ProjectFolder prefix and walk the rest one component at a time. In each folder I enumerate the entries and pick the one whose name matches ignoring case. If nothing matches, or the folder isn't there, I append the name as given, so a file that is really missing still fails File.Exists and is skipped as before. ProjectFolder itself is trusted as written, because the entry name is built by taking it away from the path.

Ambiguity is one edge case: when two entries differ only in case, FirstOrDefault takes whichever comes first. Tests should cover an upper-cased folder path on a case-sensitive file system, which should now be archived with the correct relative entry name. They should also check that an exact-case path still works and that a path for a missing file is still skipped.